Each A3000 driver that writes language texts (PF4, HF5, CRP) uses its own routine to fit a text into a fixed-length byte slot. The routines differ in how they cut and pad, so the same text can produce different bytes depending on the driver. All drivers should behave the same: write the text's bytes, cut before any character that doesn't fit whole, and fill the rest of the slot with zeros.

In the PF4 driver, the private GetSlotBytes trims the text, then drops one char at a time until the encoded byte count fits the slot, and encodes into a zeroed buffer. HF5 inlines the same loop but pads with '\0' chars and encodes again. CRP's Slot encodes once and steps the cut point back while the next byte is a UTF-8 continuation byte. The char-wise loop re-encodes on every pass, and Substring can split a surrogate pair, leaving a lone surrogate to be encoded. CRP's byte-level approach encodes once and only cuts at a UTF-8 boundary, so I'm making that the single shared public helper, ERDSerializer.GetSlotBytes. It assumes UTF-8, which the callers' encodings probably are, but I still need to check.

The shared helper doesn't trim, so PF4 and HF5 pass tText.Trim() themselves. CRP already zero-pads before the call, trimming every text except the language name, and those pad chars are single zero bytes, so its output shouldn't change. PF4's private method and CRP's Slot both go away. Tests should pin down a few cases: an empty text gives all zeros, a text that fits exactly, ASCII longer than the slot, and a multi-byte character straddling the end of the slot being dropped whole with zeros after it. They should also check that all three drivers produce the same bytes for the same text.